The Save methods that serialize scanning dataset rows begin each record with a bare numeric literal for the record kind: 20 for LWPO data, 21 for tags, 22 for links, 23 for bundles, 24 for setup poses, 25 for thumbnails, and similar literals for results, setups, range data, pictures and activities in the sibling writers. Nothing ties these magic bytes to the values the loader dispatches on. A typo or renumbering silently corrupts files. I want every writer to emit its record kind through the shared record-kind definition, so the format stays byte-identical while the intent is readable and checked in one place.

Right now each Save overload writes its record kind as a cast integer literal before its fields. That covers LwpoData, Tag, Thumbnail, Link, Bundle and SetupPose here, and Result, Setup, RangeData, Picture and Activity in the related writer classes. The comment above the LWPO writer says the kind byte is consumed before LoadTable runs and the Load methods never read it. So whatever reads that byte is the only consumer, and it presumably matches against ItemType. The writers and the reader agree only because someone kept two sets of numbers in sync by hand.

The fix is to write (byte)ItemType.X in place of each literal. ItemType already exists and is what I expect the reading side to use. I'm not introducing a new set of constants, because a parallel table would just move the duplication somewhere else. I'm also not changing the framing into some per-row-type lookup. The record layout, including the ProjectId-before-BundleId ordering the bundle comment warns about, must stay exactly as it is. Only the expression producing the first byte changes, and nothing after it.

The main risk is a mismatch between a literal and the enum member I substitute. Before replacing each one, I need to confirm that ItemType.LWPODATA is 20, TAG is 21, LINK is 22, BUNDLE is 23, SETUPPOSE is 24 and THUMBNAIL is 25. In the other writers, RESULT should be 6, SETUP 4, RANGEDATA 7, PICTURE 8 and ACTIVITY 11. I also need to check that ItemType's underlying values fit in a byte, so the cast doesn't truncate. If any member differs, this becomes a format change rather than a refactor, and existing files would stop loading. The same substitution has to go into every writer that overrides these Save methods, or the literals will drift again.

A test should serialize one row of each affected type and assert that the first byte equals the literal the old code wrote. That proves byte-for-byte compatibility. A round-trip load of a file written this way should also yield identical rows, covering the bundle's field ordering as well.